A turn versus turn is not really played today. The user's half is cut short at the inning change, the match scene is simply exited, and the turn's reward is never shown where the half was played. The turn versus result board then raises exceptions because it has no whole-match score. Opening a finished game's history from the lobby is also unreliable. Each turn should play exactly the user's half inning in the match scene, ending on the third out. The reward should show in the match scene, then the turn's result with the match score. Weekly records should count what the batters did, and the finished game's history should open with its final score, all without exceptions.

Right now `TurnVersusMatchProtocol.Apply` hooks `OnSend_TurnEnd` to both `onSendGameEnd` and `onSendInningChange`. The third out puts the match into `ChangeInning`, which sends the half's records and the inning end and then stalls until the answer arrives. On `A_TURNVERSUS_MATCH_INNING_END` the protocol stores the reward in `lastReward`, switches the sub scene to `MatchResult` and forces `GameExit`. So the half never reaches a proper end. The result board reads a score the match never settled, and the reward is only kept in a static for someone else to read. The test leans on all of this. It fires `OnSend_INGAME_INNING_CHANGE` by hand, reads `lastReward.isMatchEnd`, and resets `PlayerLoop.exceptionCount` in `Dispose` to hide the result board's exceptions.

The underlying problem is the model. A turn versus match is one half inning for the user, because the server plays the opponent's half. I'll make the out handling end the game (`GameEnd`) on the third out when `gameMgr.isTurnVersus`, instead of changing the inning. The protocol then only needs `onSendGameEnd`, and `onSendInningChange` goes to null. I could keep the inning-change hook and patch the result board to cope with a missing score, but that keeps the fiction of an inning change that never leads anywhere. Ending the game also lets the normal game-end path collect the results.

When the answer comes, the protocol should open `GameTurnVersusResultUI`, found under `MainUI.main`, with the reward instead of forcing `GameExit`. That removes the need for `lastReward`. I also need `SetModuleType(PlayModuleType.TurnVersus)` on the turn versus data manager, so the match presumably knows it is a turn versus game and the weekly records get counted. The history box and the record group UI have children that are never initialised. `TurnVersusHistoryBoxUI.Init` should init `uiBatterInfo`, and `VersusHistoryRecordGroupUI.Init` should init its scroll view. Both need null guards.

There are edge cases. The last turn, whether it falls in regular or extra innings, must still be detectable without `lastReward`. The reward UI's description label tells the test: it equals string 910334 when the game is over. The reward value must match `tv.curInningPoint`. Walks between strikeouts mean a half can be longer than three batters, so the wait for the reward UI needs a generous timeout. The game number now comes from `tv.matchDataMgr.gameNo` once the match start sub scene is up, rather than from the game keeper.

The test should play real halves. The batter doesn't swing, so the pitcher alone ends each half. Per turn it should check that the game state is `GameEnd`, that the reward label reads "+" plus the inning point, and that the result view's away and home labels equal the match's `gameScore`. The loop stays bounded between `TURNVERSUS_INNINGS` and that plus `TURNVERSUS_EXTRA_INNINGS`, and points must still sync with the account.

After the game, the test checks the weekly record. Index 1 should be three times the turns, since every out is a strikeout. Index 0 should equal index 1 plus index 5, since every other plate appearance reached base. Then it goes back to the lobby, waits for `GetHistoryMatchInfo`, opens it with `onInfo`, and asserts the history box's score label and the away team name. Instead of wiping exceptions in `Dispose`, the test records the exception count at the start and asserts it is unchanged at the end, reporting `lastException`. That override goes away.